When a parameterized statement sent over the XML interface fails, for example because its table does not exist, its bound parameters are not cleared. They carry over to the next statement the same client sends. That next statement can then run with stray extra values and fail or store the wrong data. A failed statement should leave no parameter state behind, so the following request behaves as if it came fresh.

On the SQLite side, the query handler catches any exception and returns a FAIL response carrying e.Message. It does not reset CurrentCommand. Parameters sent as parameter elements probably accumulate on that pending command until a query runs. So after a refused statement, the next query sees the old command and its old parameters. An INSERT with two placeholders would then get three values, or get them in the wrong order. Setting CurrentCommand to null in the catch block, before building the failure response, drops the stale command. The next statement then starts clean. I think that is the narrowest fix. Restructuring where commands are created would touch the success path for no gain.

The test should pin the exact sequence. First it sends one parameter (8) with an INSERT into a missing table and checks for the reason "no such table: nothere". Then, on the same connection, it sends parameters 9 and 'nine' with a two-placeholder INSERT into t and expects OK. Finally, a fresh connection should read t back as exactly rows 1/uno and 9/nine. That shows the value 8 never leaked into the second insert.